The billing forms' designer initialization code is full of redundant casts. Colors are wrapped as int-of-byte, font charset literals are cast to byte, and enum flag combinations are cast back to their own enum type. The nesting makes these long setup blocks hard to read and review, and it likely triggers "redundant cast" hints from the IDE or analyzers. I want these expressions simplified across the billing forms, including this one with its default and custom report grid views. The resulting colors, fonts, anchors and allowed areas must stay exactly as they are today.

In this form's InitializeComponent, the HeaderPanel back color is built from three values that are each cast from 204 to byte and then to int. The GroupText fonts of both defaultReportView and customReportView pass their last constructor argument as ((byte)(0)). Neither cast is needed. A byte widens implicitly to int, so Color.FromArgb still resolves to its three-int overload and gets 204 for red, green and blue. The constant 0 converts implicitly to the byte gdiCharSet parameter of the five-argument Font constructor. Removing the casts therefore leaves the compiled values unchanged and only reduces noise.

I'll drop the outer int cast and keep the byte cast on the colors. The nested form can be removed without dropping the byte casts as well. Keeping them also preserves the byte-range intent a reader expects from a color component, and it matches how every other billing form's HeaderPanel will read. I also need to confirm that overload resolution doesn't shift. FromArgb with three byte arguments can only bind to (int, int, int), since the other overloads take one int, an int plus a Color, or four ints. The Font call with five arguments can only bind to the overload whose fifth parameter is a byte. The same treatment goes to the sibling billing forms: HeaderPanel colors, form and panel fonts, the filterCheckBox Anchor, and the PivotGridAllowedAreas flag combinations. An OR of two members of the same enum already has the enum type, so casting it back to that type adds nothing.

The designer may reintroduce the verbose casts the next time it regenerates this file, so the cleanup could need repeating. That doesn't affect correctness. A check should confirm that HeaderPanel's back color is still RGB 204,204,204 and that both group-text fonts keep size 9.75, bold style, point units and charset 0. On the sibling forms, it should confirm the anchors and allowed areas compare equal to the same flag combinations as before.